Some local variable names in the integration tests don't match what they hold, e.g. `staleOperationRv` in the editing test and `receipts` or `library` in the account test. That makes the checks harder to read. Rename them so each one says what it is, with no change in behaviour.

In the editing integration test, the review read back after the Review and Export duration checks is stored in `staleOperationRv`. The name is unclear, and it hides that the value is just the review for "editing-fixture". The test reads its `End` and fails if it equals 30. I'll rename it `staleReview`, which matches how the comments describe it: a review that would wrongly trust a stale duration. The variable is reassigned after the export step, so both uses have to change together. The same cleanup applies in the account test, where `receipts` becomes `telemetryStore` and `library`, which holds a count, becomes `clipCount`.

This is a pure rename. Every condition, the `End == 30` comparison and every exception message stay exactly as they are. No new test is needed. The existing integration tests should pass unchanged, and a build confirms that no stale reference to an old name is left anywhere it is used.